The codebase is cluttered with explicit `(int)` casts that do nothing. They wrap values that are already the type the receiving parameter or variable expects, such as `config_id` on `army_num_info` in the firing-troops popup. This noise makes the code harder to read and hides the casts that really matter. The redundant casts should be removed and behaviour should stay exactly the same.

In UIFiringTroopsPOP, both the setup code and RefreshUI cast `e_army.config_id` to int. Once when assigning `_config_id`, and again when passing it to `reserveServiceMgr.Instance.GetArmyIconRes` and `GetArmyTypeName`. I'm treating these casts as redundant, which assumes `config_id` is already an int. If it were a uint or long, dropping the cast would break compilation rather than change behaviour silently, so the compiler will catch that case. I'm deleting the casts and leaving every call as it is. I could route the two reserveServiceMgr calls through the local `_config_id` instead, but that is a separate tidy-up, so I'll stay minimal.

This is part of a wider sweep. The same kind of cast gets dropped elsewhere: on GameServerMessageId values passed to SendMessageToGameSvr, on event IDs passed to CoreEvent constructors, on error ids passed to PopupServerErrorDialog, and on `(Transform)` around GetTag. Each of these needs a check that the target type already matches. I'm leaving alone the casts that really convert something, such as `(int)resp.build_info.build_id` and the enum-to-int `(int)internal_operate_type...` on comparisons. There is no new behaviour to test. A clean build, and the popup still showing the right icon, name, rank sprite and description, is enough.